The continuations of deleting the current remote user and saving a Parse object currently run on whatever thread the Parse task finishes on. They touch the shared running-task list, log, and complete the caller's task source off the Unity main thread. That can corrupt shared state or trigger Unity API misuse. These completions should run on the main thread, like other callbacks that reach game code.

Right now `DeleteRemoteUserAsync` and `SaveParseObjectAsync` each attach a `ContinueWith` to the Parse SDK task. Inside it they remove the cancellation token source from `mRunningTaskList`, log through `Logger`, and call `SetResult`/`SetSuccess` on the task source. `ContinueWith` gives no promise about which thread it runs on, so all of this probably happens on a thread-pool thread. That is a race with the main thread, which adds to the same list. It also means whatever the caller hooks onto `taskSource` runs off the main thread, where most Unity APIs are not allowed. The helper already has `ExecuteTimer.ExecuteInMainThread`, so I'll wrap each continuation's whole body in it rather than add locking. Locking would fix the list race but not the thread callers are resumed on.

The checks on `t` (canceled, faulted, result) stay inside the marshalled callback. The task is finished, so reading it later is fine. Other `ContinueWith` sites in this class probably need the same look. A test should check that list removal and task-source completion happen on the main thread in the success, fault and cancel cases.